The client's GetTypeStatesAsync deserializes "get-type-states" replies into a DTO type that no longer matches what the service publishes for that route. Callers need the state list typed against the DTO shape the server actually returns. Otherwise states come back malformed, or the client drifts from the regenerated contracts that other Loodsman client methods are being aligned to.

Both overloads of GetTypeStatesAsync are typed as ICollection<GetTypeStatesOutputDto>. The short overload passes CancellationToken.None to the long one. The long one builds "get-type-states?typeId=N", with the id formatted in the invariant culture and escaped, and hands that type to HttpGetAsync for deserialization. The route now describes its result as a state-list DTO, so I am retyping it to GetStateListOutputDto. The same realignment is under way elsewhere: GetLinkAttributesAsync moves to GetLinkAttributes2OutputDto. I change only the generic type, in three places: both signatures and the HttpGetAsync call. The URL building, escaping and cancellation forwarding stay exactly as they are.

Leaving the old DTO name in place and mapping it would keep a second, drifting contract alive, so I retype rather than adapt. This does break the public signature. Every caller that names GetTypeStatesOutputDto, or reads properties that exist only on it, has to be updated. I still need to check whether GetStateListOutputDto already exists among the DTOs and whether its property names match what callers read. A test should stub the HTTP handler to return a sample state-list JSON. It should assert that GetTypeStatesAsync requests get-type-states?typeId=N with invariant digits and that the key fields deserialize into GetStateListOutputDto.